In DroneData, the private flag `m_Count` reads like a number or a counter rather than a yes/no state. A reader has to trace its uses to learn that it means "the countdown is running." Please give it a clear boolean name so the drone timer logic reads plainly, with no change in behaviour.

The flag `m_Count` is a bool. It starts false and is set true right after the drone registers itself through `MainManager.I.FuncDrone(this)`. `Update` checks it together with `m_DroneTimer > 0` before subtracting `SelnobexTime.GetWorldSpeed()`. The name suggests a count, but it is really an on/off state, and that is the only confusion. I'm renaming it to `m_IsCounting`, which follows the usual "Is" prefix for booleans. I'm leaving `m_DroneTimer` and the rest of the logic untouched so the change stays a pure rename.

The field is private and not `[SerializeField]`, so no Unity serialized data or inspector value depends on the old name. I still need to check this class for any other reference to `m_Count`, such as one that resets or stops the timer, and update it too. The compiler will catch any I miss. A test would only need to confirm that the timer still starts counting down after registration, exactly as before.